In the workbook screen built in code, the top panel's back button, lasso button and bomb button all sit at the same default spot. They overlap, so a tap on one can land on another. Each control needs its own place along the top panel, so that a tap reaches the button the user meant.

Today the top panel makes BackButton with SceneLoader.Button, adds the lasso_button LassoButton and adds the bomb_button Image. None of them gets a position or size. Going by the other builders, each one probably ends up at the same default rect, stacked on its siblings, and whichever is drawn last catches the raycast. The same overlap shows up across the scene-building code. Window close buttons, window action buttons and the LAN/Online pair inside the create-room button all need their own places, and some images should stop taking raycasts. The new test also taps Canvas/Workbook/TopPanel/BackButton by path and expects it to actually leave the screen.

I'll use the SetRect helper with centre anchors and a fixed 150×150 size. The back button goes at x −440, lasso at −240 and bomb at −60. These sit to the left of the create-room button, which BuildCreateRoomButton places at x 300 with width 300, so nothing overlaps. I keep the names lasso_button and bomb_button as they are, because PromoBoostWindow.Collect probably finds them by name. A test should pin down that tapping BackButton goes back to the menu and leaves no GameController alive.